On Linux under Mono, starting Picture2avi a second time opens another full window instead of bringing the running one forward. The single-instance check only works on Windows. A second launch by the same user on the same display should notice the running copy, send it WM_SHOWME and quit. Launches by other users or on other displays should still run on their own. After the first copy exits or crashes, a new launch must start normally.

Today the program keeps a static named Mutex, created with initial ownership and a fixed GUID name. Main calls WaitOne with a zero timeout. On success it runs frmTClip and then releases the mutex. Otherwise it broadcasts WM_SHOWME and returns. Under Mono a named Mutex is visible only inside the creating process. Every launch therefore succeeds in WaitOne, which is why duplicates appear.

I want something every process can see and that the OS drops when the process ends. A byte-range lock on a file in Path.GetTempPath() does both. I open the file with OpenOrCreate and FileShare.ReadWrite, so a second process can open it too, and then Lock(0, 1). If the range is already held, Lock throws IOException, and I treat that as "another instance is running". I don't use the file's existence as the signal, because a file left after a crash would block every later start. The leftover file itself is harmless, since only the lock matters. I put the lock attempt in a small WaitOne helper so Main's condition reads the same as before, and I replace ReleaseMutex with Unlock(0, 1).

The file name gets Environment.UserName and the DISPLAY variable added. That way the check only groups launches that WM_SHOWME can actually reach. When DISPLAY is unset, concatenation just adds nothing. A test should check four things: a second launch under the same user and DISPLAY broadcasts and exits without a form; a launch with a different DISPLAY runs; after the first process ends, a fresh launch runs; and after the first process is killed, a fresh launch also runs.